When the Modify Settings control's DataContext is not a GTUnitsViewModel, filling its context menu throws a null reference exception. The control should simply add no unit menu items, so the null check that follows can hide it.

The code already calls Fetch with a null-conditional cast, so a DataContext that is not a GTUnitsViewModel gets past that line. The foreach right after it casts the same way, but it uses the null-forgiving operator and then calls Select on the result. That operator only quiets the compiler. At runtime the cast yields null, Select is called on null, and the exception fires before the null check further down, which is meant to hide the control, ever runs. The comment there even says so.

The fix I want is a null-conditional Select with a fallback to an empty sequence of GTUnitMenuItem. That way the loop adds nothing and control reaches the existing null check. I'd rather not add an early return here, because the later check probably does more than just return, so falling through keeps one exit path. A test should set a DataContext of another type and assert that no exception is thrown, the context menu has no unit items, and the control ends up hidden.